The bootstrapper no longer builds against the current core libraries. AutoMapper is now version 9, which has no static `Mapper`, so the mapping setup fails to compile. Several core services also take new constructor dependencies that the container does not yet supply: the department manager, the authentication provider and the service wrapped around it, and anything that needs a log manager. I want the container to build and resolve every service again. Mapping should still load all profiles, and calling the setup again should still rebuild it from scratch. Without this the host cannot start.

Today `InitMapping` calls `Mapper.Reset()` and then `Mapper.Initialize(...)`, looping over every profile array. That relies on the static API, which AutoMapper 9 no longer has. The closest fit is to build a `MapperConfiguration` from the same loop and keep it in a static field on the bootstrapper. Each call then creates a new configuration that replaces the old one. This keeps the old promise that a repeated call rebuilds the mapping rather than failing or piling onto it, so I will reword the doc comment to say that. I will not try to keep a global static mapper alive. Whatever hands an `IMapper` to consumers, probably a registration built from this configuration, still needs checking: the field is only useful if something reads it after `InitMapping` runs.

The other breakages are constructor changes in core code. The department manager is built by hand in `InitManager`. It now also needs `IProjectRepository` and `IPersonDeptRepository`, and the second of these has no registration yet. I will register it in the repository section and point it at `PersonDeptRepository` from the SpecialRepositories namespace. I will use the fully qualified name so it cannot be confused with a similarly named type from another using.

The authentication provider now also takes `IAddNewUserHelper`, and the service wrapped around it takes `IGlobalSettingsProvider`. I need to confirm that both are registered somewhere before these `GetInstance` calls resolve. Some core service also asks for `ILogManager`, and this host has no real logging setup of its own. So I will register `LogManagerStub` as a singleton next to the encryption registrations. A singleton is enough because the stub holds no per-request state.

Because the managers are wired by hand with `GetInstance` inside lambdas, a missing registration only shows up when the service is resolved. A test should build the container through the full init path and call `Verify()`, so every manager and provider, including the department manager and the authentication chain, resolves without error. A second test should call `InitMapping` twice and check that it does not throw. It should also assert that the resulting configuration passes `AssertConfigurationIsValid`.